The reply handler that parses bitmap position values for a numbered entry uses misleading local names. The list of positions is called pictureAspect, each parsed value is called port, and the resulting BitmapPosition object is called backgroundColor. None of these match what the code handles. Anyone reading or changing the handler has to work out that these are bitmap positions. The names should describe the data. Parsing, the range check, the dispatch path and the result codes must stay exactly as they are. Behaviour must not change at all.

The handler first parses the entry number and reports PARAMETER_ERROR if that fails. It then walks fields 1 through messageSpilitCount-1. Each field goes through int.TryParse, and the value is rejected unless it lies between -2 and 4 inclusive. Accepted values are added to a list. After the loop, the list is wrapped in a BitmapPosition and dispatched once under BITMAP/POSITION/<number>. The names tell a different story: "pictureAspect" and "backgroundColor" look like leftovers from other handlers, and "port" has nothing to do with a position.

I am only renaming. The list becomes positions, each parsed value becomes position, and the BitmapPosition becomes bitmapPosition. I considered restructuring the loop or merging the two bound checks, but the goal is clarity without any change in behaviour, so the renames are enough. The Console.WriteLine("g1"/"g2"/"g3") calls stay where they are, since this task is not about them. The sibling handlers get the same treatment in the same pass. GetBitmapPositionResponse and GetBitmapAspectResponse2 both also use "port" and "backgroundColor", so keeping their names consistent with this one is worthwhile.

Tests should pin down that behaviour is unchanged. A reply holding only the number should still dispatch an empty BitmapPosition. Values of -2 and 4 should be accepted, while -3 and 5 should return PARAMETER_ERROR with nothing dispatched. A non-numeric field should also give PARAMETER_ERROR. A valid reply should produce exactly one dispatch at BITMAP/POSITION/<number>, with the values in reply order, followed by Success.